The tutorial tests win each battle with a single tap on the battle field and then wait for the quest result. The battle is about to become turn-based: each shot defeats one enemy and the turn passes to the next player. With that, one tap no longer ends a battle, and the tutorial's first and second battles would hang waiting for the result. The tests should keep playing turns until the result appears.

Today, after each tutorial battle reaches GameStep MAIN, the test taps the PlInputSystem object once and waits for "QuestResult/ResultPanel/btn_next". That works only because the battle lets the first shot defeat every enemy. I'm changing the battle so one shot defeats the first enemy, and the turn then passes to the next living player through a PLAYER_TURN step before INPUT_WAIT. A battle with several enemies now needs several taps. A tap given outside INPUT_WAIT probably does nothing, so blind repeated tapping would be unreliable.

Instead of repeating a loop in every test, I'm putting one helper on GameRun, TapBattleToResult. It waits for either the result button or MainStep INPUT_WAIT. It taps only when input is awaited, then waits for input to end before looping, so one turn never gets two taps. It returns the tap count, which lets QuestTests assert exactly two taps for two enemies and that the second player shot last. Both tutorial battles switch to it. The tutorial assertions on the step stay as they are, since they check state after the result shows. The coop test also needs enemies added and its turn handover covered.